The tutorial states no longer compile. Several constructors assign their stateID from TutorialStates members that the enum no longer defines under those names: BatsmanMovementTutorial, TimingMeterTutorial, RunButtonTutorial and TutorialStumping. One exit path also calls the HUD tutorial helper HighlightTapArea with one argument, but the helper now takes two. Each state needs to map to its current enum value, and the tap-area highlight needs to be turned off, so the tutorial builds and runs again.

Right now, the constructors for the batsman-movement, timing-meter, run-button and stumping tutorial states cast old TutorialStates member names to uint. Those names have probably been renamed in the enum. I will map each state to its current member: BatsManMovementTutorial, BattingTimingMeterTutorial, RunTutorial and Stumping. The class names stay as they are. Only the enum values they register under change. The timing-meter value now carries a "Batting" prefix. It is worth checking that this is the same tutorial step and not a separate bowling-meter step. The tutorial FSM probably looks states up by these ids, so a wrong match would send the tutorial to the wrong step without any error. Other files are getting the same kind of fix, for example the in-game state ids such as IGS_Intro.

The exit code that restores tap interactability calls HighlightTapArea(false). I will change it to HighlightTapArea(false, false), on the assumption that the second flag also needs to be off when the highlight is hidden. I still need to read what that second parameter controls before I settle on false. A test should build each tutorial state and assert that its stateID equals the intended enum value. It should also check that each transition target resolves to a registered state, and that leaving the tap tutorial leaves the tap area un-highlighted and the text hidden.